In Charm_FireIce, the boolean that records which side of the grid the charm's item sits on is named `flag`. That name says nothing about its meaning, so the stat-assignment branch and the direction log are hard to read. It should have a name that states which side it stands for. Behaviour must not change.

The method checks `base.Item.XIdx <= 2`. It sets a local `flag` to true when that holds and false otherwise. It marks `added`, logs the direction as 왼쪽 or 오른쪽 based on `flag`, and then branches on `flag`. When true, `leftStatAdded` takes from `mainStat` and `rightStatAdded` from `oppositeStat`, both indexed by `CurrentLevelToIdx()`. The nearby comment ties the true branch to "left". A reader still has to work out that `flag` means "item is on the left half". Renaming it `isLeft` makes the condition, the log and the branch read directly.

I'm keeping this to a rename of the local only. I'm not collapsing the if/else into a single assignment, because the goal here is clarity without touching structure. The variable is local to this method, so no other code needs updating. No test should change outcome. A check that an item at XIdx 2 still takes the left-side stats and one at 3 takes the right-side stats would pin the boundary down.